The DeclarationDSN model constructor still builds factories for the DSN "saisie" entities: the groupe saisie, rubrique saisie and type groupe saisie. These entities are being dropped from the model. The constructor should stop registering them, so the DSN model loads without depending on them.

Right now the model constructor in the AlteTra.Velnefen.DeclarationDSN namespace creates a factory for each entity. Among them are DSNGroupeSaisieModel, DSNRubriqueSaisieModel and DSNTypeGroupeSaisieModel, each built from its own Object.Factory with WorldObject. The saisie entities are being retired, and the same cleanup is happening on the DADSU side. There the constructor also drops DADSURubriqueSaisie, DADSUGroupeSaisie, DADSUTypeGroupeSaisie and the SalariePeriodeActivite/Inactivite factories. So I remove the three DSN saisie factory lines. The other factories stay as they are: ParametrageDSNIdentiteBancaireSpecifique, AutreBanqueDSN and ComplementOETH.

Deleting these three lines means the matching model properties and object classes probably need to go too. Any code that reads those properties, such as relations, import helpers or UI, still needs a look so nothing dereferences a null model. A test should check that the DSN model constructs cleanly and that no leftover reference to the removed saisie models remains.